SubstituteVariables never returns when a variable's value contains its own $name$ placeholder. Each pass changes the text, so it recurses without end. Such a value should still end, while values that chain to other variables keep expanding fully.

Today SubstituteVariables replaces every $name$ with the value that follows it in Variables. It then calls itself again while a "$" remains and the text differs from the input. That check handles a literal "$" that matches nothing, because the pass changes nothing. It does not handle a value holding its own placeholder: every pass grows the text and leaves the placeholder in place. The recursion then runs until the stack gives out. I could try to detect cycles by tracking names, but the code suggests a simpler bound. A chain of placeholders that ends needs no more passes than there are variables. Variables alternates names and values, so that count is Variables.Count / 2.

I add an optional Depth parameter that defaults to 0, so existing callers stay unchanged. The recursion now also stops once Depth reaches Variables.Count / 2. The other copies of SubstituteVariables and their comments need the same change. A self-referencing value then ends with its placeholder left in the text. Tests should pin three things: a self-referencing value returns, a chain across several variables still expands completely, and plain text containing "$" passes through unchanged.